Printed reports need their own checks. The calibration report check today only confirms that the title, the customer name and "101" appear somewhere. A missing localized column header or an unformatted number would still pass. The climate report check only reads page text from the preview and never goes through the printer output path, so a report that previews fine but fails to print would go unnoticed. I want the tests to confirm that the calibration report shows its localized column headers and two-decimal values, and that the climate report's printer pages are produced and can be drawn.

The calibration report theory runs in "en-US" and "de-CH". It asserts the localized title, "Acme" and "101" in the page text. "101" matches whether the value is printed as 101, 101.0 or 101.00, so it says nothing about number formatting. Nothing checks the column headers either, yet a wrong or missing resource key there is an easy mistake. The same kind of mistake appears in the notes grid, where "AcknowledgeTime" reused "lblDateZeit". I'm adding a header parameter to the theory: "Reference device up" for en-US and "Referenzgerät ab" for de-CH. I'm also tightening the value check to "101.00". I'm not sure whether the value passes through the thread culture, so "101.00" should be checked against the de-CH output too.

The climate report test opens frmPreview and collects the lines from preview.Report.GetPages(). That tests the preview, not printing. The comment I'm adding says the printer path is Printing.RenderReport, and it renders to the "Image" format with EMF output. To mirror that, I call preview.Report.Render with the same device info before the preview closes. The stream callback hands out a fresh MemoryStream for each page, and I keep every stream.

Simply getting streams back is not enough. A corrupt or empty EMF only fails when something tries to play it. So I assert that at least one page came back, rewind each stream, load it as a Metafile and draw it onto a small Bitmap through Graphics.DrawImage, which is roughly what the print handler does with each page. The existing assertions on the image line and on "Climate report" and "Barometer: Alarm max 1000" stay as they are. That means the test now needs System.Drawing, System.Drawing.Imaging, System.IO and System.Collections.Generic.

I'm also dropping UndeclaredParameterAndMissingDataAreRefused. It checks that LocalReport throws on an undeclared parameter and when no data is supplied. That is the report engine's own strictness rather than anything the application does, and it says nothing about what users get on paper or in the preview. Whether anything else depends on that strictness still needs a look before I remove the test.